The decal placement code in DecalScript is hard to read and review. Locals are named `f`, `h`, `hit2`, `aHit`, `obj` and `rot`, and `carMesh` holds any skinned mesh, not just a car's. The same "oldest projector" is called something different in each branch. There are also small leftovers: a stray double semicolon, a local set to null and then assigned on the next line, and a rotation offset held in a throwaway variable. I want these methods to read clearly and use consistent names, with no change to how or where decals appear.

The skinned-mesh path and the lightmap/terrain path follow the same steps. If the projector list is at its cap, they take the first entry and remove it. They build a rotation from the camera's forward vector with a random spin about Y. They create a projector, add it to the list and the decals mesh, add the target mesh or terrain, and then cut and offset. The logic is fine, but the names hide it. The evicted projector is `f` in one method, `hit2` in one branch of the other and `h` in the other branch. The new projector is `aHit` in one place and `f` in another. This cleanup is about readability only, so every edit has to leave behaviour exactly as it is.

I'll give each role a single name everywhere. The oldest entry being evicted becomes `firstProjector` in all three places. The projector being created becomes `projector`. The instantiated prefab becomes `decalsObject`, and the skinned mesh becomes `skinnedMesh`, since nothing restricts it to cars. For the rotation I'll multiply the `Quaternion.Euler` result straight into `rotation` instead of storing it in `rot` first. `Random.Range` is still called once, at the same point, so the random sequence and the draw order relative to the later `Random.Range` for the UV index do not change. The `carMesh` declaration that sets null and then assigns on the next line collapses into one initialised declaration. The double semicolon after `worldToLocalMatrix` goes.

I need to check C# scoping for clashes. In the lightmap method, `projector` is declared at method level, where `f` was, and is assigned in both the terrain and the mesh branch. Each `firstProjector` sits in its own nested block that declares nothing else by that name. In the skinned method, `firstProjector` is in the eviction block and `projector` is in a later, separate block. None of these shadow an enclosing local, so the renames compile cleanly.

I'm deliberately not renaming fields like `m_DecalsPrefabLigthmap`, `m_DecalsInstanceLithmap` or `m_DecalsMeshLithmap`, even though they are misspelled. Some are probably serialized or used from other scripts, and renaming a serialized field would silently drop inspector-assigned references unless it's handled separately. Local variables carry no such risk. The comments that describe behaviour, such as the note about what happens when the first list entry is null, stay as they are. This pass changes no conditions, so they still describe the code accurately.

The same kind of tidy-up fits the sibling scripts in this decal area. `BloodDrop` has the same stored-then-multiplied rotation offset and a misleading matrix name. The `MirrorAtPlane` helper uses `num` and `num2`. Both can get the same treatment, so the naming reads consistently across the decal code.

Nothing observable should change, so the main check is that the project still compiles and decals look the same as before. The specific things to confirm are these. The eviction conditions still test `Count >= max && Count > 0` and the null guard on the first entry. The terrain branch still chooses between `m_DecalsMeshTerrain` and `m_DecalsMeshLithmap` based on `Projectors.Contains`. The matrices passed to `Add` are the same. If there is a way to seed `Random` in a test, firing the same hits before and after should give identical projector positions, rotations and UV indices.